Two comments in the PribeTix.Model code still begin with the "Issue-39:" prefix. One sits where server-reported duplicates are collected after job status is fetched, the other on the DuplicateFileIds property. The prefix means nothing to readers without outside context, so the comments should just describe what the code does.

After the job status succeeds, the code fetches the protocol entries for the DxsoJob. It adds the filenames of entries whose text contains "#DCO01253" to documentInProgress.DuplicateFileIds. It then joins all entries into FurtherDetails. The comment above this starts with "Issue-39:", and so does the German comment on the DuplicateFileIds property in the other class. The rest of each comment already explains the intent, which is to keep duplicates for the protocol. I only need to drop the prefix and keep the wording, leaving the English one in English and the German one in German.

This is a comment-only change, so behaviour stays the same. The "#DCO01253" filter, the null fallback to an empty array and the FurtherDetails format are not touched. No test is needed. I should probably grep for other "Issue-39" markers, so the cleanup covers every place the prefix still appears.